The column-width grip editor no longer matches the renamed shared link-kind and licence check-point values, so it fails to build. Grips should still appear only on Schedule Link's Excel schedule blocks, and the column-width edit should pass the same licence gate as other commands.

Today the grip cache gives border grips only to SCHD- definitions whose LinkStorage data reads as LinkKind.Column. The idle handler checks the licence with LicenseCheckPoint.ColumnWidth. Other code now uses LinkKind.WordNotes and LinkKind.ExcelSchedule, and the licence gates in CommandRunner and the reload path use LicenseCheckPoint.Command. This file probably still names values that no longer exist. Column borders only make sense for an Excel schedule table, not for Word notes, so ExcelSchedule is the right kind to compare against. The decoder treats a record with no "word" Kind field as ExcelSchedule, so older links without that field should still get grips.

For the licence, I use the single Command check point, as CommandRunner and the reload path now do. I keep "Column Width" as the name and leave the EditNotLicensed dialog as it is. I need to search the whole project for other references to the old enum names. A test should check that a SCHD- block holding Excel schedule data gets grips, that a Word notes link gets none, and that a refused licence still shows the dialog and makes no change to the drawing.